The nine-point Alignment values use a Row-then-Column scheme (TopLeft, MiddleCenter, BottomRight, and so on). This clashes with the side-first names used elsewhere, such as the "SteelAlignVLeftBottom" image keys. Callers should use consistent side-first names (LeftTop, Left, Center, RightBottom, and so on) everywhere. The behaviour of every alignment must stay exactly as it is.

In the panel-approach drawing command, a switch on this.panelApproach.Alignment moves the range rectangle. For each corner case it moves the rectangle by minus the offset from range.Center to an edge point, for example get_Edge(3) for BottomRight, get_Edge(1) for TopLeft and get_Edge(0) for TopRight. Middle leaves the rectangle where it is. The enum is being renamed to side-first names, so every case label here has to follow. BottomLeft becomes LeftBottom, BottomRight becomes RightBottom, TopLeft becomes LeftTop, TopRight becomes RightTop, and Middle becomes Center. The comment above that case still says "Middle" and should probably be updated too. The vectors and get_Edge indices stay as they are, because this is a pure rename.

I am not keeping the old names as aliases. Two names for the same point would bring the inconsistency back. The same relabelling is needed everywhere the enum is used: the chart cell style fitting, facility rectangle points, the general command's x/y factors, the steel button icons, the electric text-box placement and the table defaults. Other files probably need the same edit, so a full build should catch any stragglers. A test should check that each renamed value still moves the rectangle to the same point as before, and that Center still leaves it unmoved. If the numeric values of the enum are saved anywhere, they must stay unchanged so that stored alignments still load.